When the connection's read fails with an exception, the error is swallowed silently and the link looks alive but stops receiving data. A failed read on a live connection should trigger a reconnect. Once the connection is re-established, reading should resume normally instead of stalling.

Today the read path catches any Exception and does nothing. If the stream breaks while we are connected, no reconnect happens, and the reader just stops. There is already a reopenConnection(reason) method, so the fix is to call it from that catch with the exception message as the reason. The catch also fires when closeConnection deliberately closes the stream, for example when a user change triggers a reconnect. Reopening in that case would fight the intentional close. So I only reopen when m_connstate is still DHC_STATE_CONNECTED, and I leave a comment saying why.

The second part is where the connection becomes connected. It calls setConnState(DHC_STATE_CONNECTED) and signals m_WriteSemaphore, but not m_ReadSemaphore. After a reopen, the read side is probably left waiting and never picks up again, so I signal m_ReadSemaphore there as well.

A test should cover three things:
- Breaking the stream while connected leads to a reopen and reads resume.
- An intentional close does not cause a reopen.
- A fresh connect unblocks reads.